The file service client has no tests of its own, and it is awkward to test. Its Disconnect assumes a channel already exists, so calling it before any connection, or twice in a row, fails on a null channel. That makes it impossible to reset the client safely before or after a test. I want Disconnect to be harmless whenever it is called. I also want coverage showing that the client lists files and directories put through a real file service on a local port, and that it fails clearly when nothing is listening on that port.

Right now the client's Disconnect disposes lClientChannel and then clears lService and lClientChannel. Its own comment admits it assumes a channel exists, so a call before Connect, or a second call, dereferences null. The scale client tests already follow a pattern of pointing a static client at a host and port and checking behaviour. I can't follow that pattern for the file client while teardown is fragile: every test wants to start and end from a clean state regardless of what an earlier test left behind.

The smallest fix is an early return in Disconnect when lClientChannel is null. I could instead guard in each test or track a connected flag, but the null channel already encodes that state. Putting the check where the dereference happens also fixes real callers, not just the tests. The stale comment goes, since the precondition no longer holds.

For the happy path I'll host the real FileService in process. I'll point FileService.RootFolder at a fresh temp directory and run an IpHttpServerChannel with a BinMessage dispatcher on a port from CameraMonitorTests.FreePort(). Files and directories get created through a separate CoFileService proxy, so what the client lists comes through the service, not straight off disk. The test should pin several things. GetFileNames with a wildcard returns only 1.txt with its three-byte size. GetDirectory("Tickets") counts both the file and the Old subdirectory, giving two entries. After deleting the file, FileExists is false and GetFileNames("Tickets") comes back empty. A GetFile round trip checks the bytes written with PutFile. Cleanup in a finally block disposes the server, disconnects the client and deletes the temp root, so a failed assertion leaves nothing behind.

For the failure path I'll aim the client at a free port with nothing bound and expect System.Net.WebException from GetFileNames. That differs from the scale client, which wraps connection failures in its own Exception message. I'll assert what this client actually surfaces rather than force the two to match. Both tests depend on Disconnect being a no-op when no channel is open.